The text screen from `Host` lists enemies, skill cooldowns and panels. It does not list what lies on the ground: pickups such as hp, coins and skill items, the round-advance trigger, or the win marker. Whoever drives the game through this screen cannot see or find them. The screen should list each of these objects with its position.

Right now the screen text has a line for each EnemyControler, with position, heath, and its fighting, hit and dying state. After that come the skill fill amounts and the shown panels. Nothing covers the collectible and trigger objects, so tests have to query the scene directly to check them, for example FindObjectsOfType<CircleCollider2D> filtered by the itemskill5 tag. I want a single "ground:" line after the enemies. It takes every Collider2D whose tag is one of itemhp, itemcoin, itemskill1–5, levelround or win. It sorts them by x so the order matches walking direction, and prints each as the tag plus At(transform).

I query Collider2D rather than CircleCollider2D because the trigger objects like levelround may use a different collider shape. Filtering by tag keeps the line from filling up with walls or enemies. One catch is an object with several colliders, which would be listed more than once. The tests should change to read the screen text. They should assert "itemskill5" is absent after walking, that "levelround x=" appears once enemies are cleared, and that it is gone after the round advances.